Across the scripts, casts are scattered that do nothing, such as the float casts around ModelDistance() in the camera tween setup of AngryQBoxLogic. They clutter the code and suggest a type mismatch that is not there. They should go, with camera behaviour unchanged.

In AngryQBoxLogic, both the initial camera tween setup and MoveCameraToModel build tweenCamera.to as a Vector3 whose x is (float)ModelDistance(), with cameraY and cameraZ for the other axes. The cast is probably redundant. ModelDistance likely already returns a float, or at least a type that converts to float implicitly. I should check its signature first. If it returned a double, dropping the cast would not compile.

This is part of a wider cleanup of redundant casts and string-based GetComponent calls in other scripts. I keep it to removing the cast rather than changing ModelDistance or the Vector3 construction. The from values, the durations of 2.0f and 1.6f, ResetToBeginning and the Once style all stay as they are. No behaviour should change. The main check is that the project compiles and that the camera still tweens to the same x position.